When a drug is picked on the Rx screen, its picture never appears. The Drug screen stores only the image's file name in the drug record, with the file itself kept in the Images folder under the drug image folder set in settings. The Rx screen should find and show that picture.

Right now the Rx screen takes DrugRow["DrugImage"], trims it, and passes it straight to File.Exists and Image.FromFile. The column holds only a file name, such as 638123.png. That name gets resolved against the working directory, the file is never found, and picDrugImage stays empty. The real file lives under GlobalVariables.DrugImagePath in an "\\Images\\" subfolder. I plan to build the full path from that folder, the subfolder and the name, and pass it through ClsGeneral.LocalPath, which probably maps it to a usable local path. That gives the same location where the Drug screen stores the file.

I keep the check that the name is not empty, so a drug with no picture does nothing. I keep the File.Exists guard on the built path, so a missing file fails quietly. I keep loading through a using block and copying into a new Bitmap, so the file is not left locked. A test should point DrugImagePath at a temp folder that has an Images subfolder with a small PNG, store only the bare name in rx_drug.DrugImage, pick that drug on ProcessRx, and assert that picDrugImage has an image. It should restore DrugImagePath afterwards.